The enemy "turn to find a target" logic in GameAction lists its four directions as raw numbers (2, 4, 8, 6) and wraps indices with a hard-coded 4. This is hard to read and breaks silently if the direction set changes. It should name the directions and follow the array's real size.

When an Enemy has no target in front of it, GameAction builds a four-element direction array from the literals 2, 4, 8, 6. It finds the enemy's current SpriteDirect in that array. Then it checks the next, the previous and the opposite entries, each wrapped with % 4. The order Down, Left, Up, Right seems to match those values, but the literals hide that. I'll write the array with (int)Direct.Down, (int)Direct.Left, (int)Direct.Up and (int)Direct.Right so the meaning is clear. I need to confirm that these enum values really are 2, 4, 8 and 6, or the behavior will change.

I'll make every modulo use direction.Length. The previous-index term already adds direction.Length, so now the whole expression stays consistent. Battler has the same rotation code with % 4 in two places, and I'm changing those to array.Length too. One edge case I'm not touching: if SpriteDirect isn't in the array, IndexOf returns -1, and the computed indices may go wrong. A test should confirm that an enemy facing each of the four directions checks the same sequence of directions as before.